The simulated-instrument run test turns off time-shifting, so the time-shift step that real runs go through is never tested. The test should run with the normal setting and confirm that both the shifted raw output and an unshifted copy are written.

The test setup forces C_Config.doTimeshift to false and samples every 200 ms. The run assertions then check that the current file has more than two lines, and that the raw file has four capillaries, at least 5 EC samples and the expected -5.0 pre-run voltage. Nothing covers the time-shift path. Elsewhere the Multicolor code changes at the same time: it drops the GC.WaitForFullGCComplete calls after GC.Collect. That is probably the processing that time-shifting runs through, so it seems worth running in the test now. I'll stop overriding doTimeshift and let it take its default, which probably enables shifting. I still need to confirm that default.

To give the shift more data, I'll halve _ReadSampleMS to 100 and raise the EC column bound to at least 10. That assumes the run length stays the same, which is worth checking. The test should also confirm that the unshifted copy exists next to the stem, named with the trailing dot trimmed plus "-UnShifted.rxx". That proves the shift actually ran. The capillary and voltage checks stay as they are.